The chiji tests do not check a real kill. TheLastOneStandingWins has the other player report its own death "by 毒雾". The kill-feed wait also passes if the result screen shows up first, so the feed line is never really checked. Nothing covers a hero kill: the kill count, the gold the kill adds, or the death push the server sends. Nothing shows the feed line fading or the alive count falling while the game goes on. I want tests that cover an actual shoot-out win and a death the hero did not cause, so regressions in either path are caught.

Today TheLastOneStandingWins enters a battle with one peer. The peer then sends 15208 with killer_name "毒雾" and gets ranking 2. The test waits for either the Tips label to read "毒雾[fe2c2c]击杀[-]对手" or UIChijiResult to exist. It then checks the result labels, including gold "20", and that a second 15208 returns errno 7. The "or" in that wait is the weak spot. With only two players, the result screen can come up at once, so the test passes without the feed line ever showing. The hero never kills anyone either, so the kill counter and the gold a kill adds go untested.

I want the two-player test to win the real way. The test helpers already give me Fight.Player to get the peer's object, Fight.WalkTo to close in to 4 units, and Fight.ShootAt to fire until peer.Got(15207) reports a death push, with a 3000 cap. Then I read the push with peer.Push. killer_name must equal the hero's own name from IDatacenter's role data. dead_name must be "对手" and person_num must be 1.

On the result screen I add "击杀玩家:1" on the Kill label and change the expected gold from "20" to "70". The kill should add to the gold, and "70" is the value I pin. The peer's object should be gone by then. Fight.Player returns a Unity object, so "other == null" tests that it was destroyed.

The peer's own claim still has to behave. Once it is dead, its first 15208 with an empty killer_name should return ranking 2. A second one should return errno 7, so the place is named only once. I keep the 15206 check on room + 1 returning errno 1, and move it after the claims so it runs after the game has ended.

The kill feed needs its own test with three players, so the game does not end at the first death. I enter with Enter(0, 20) and run PreLobby. A second SocialPeer, "路人", sends 15203 to join, and PeerIn puts in "对手". I wait up to 60 for GS_CHIJI with Cunhuo reading "3". Then the third peer claims death by "毒雾". The Tips line must read "毒雾[fe2c2c]击杀[-]路人". Cunhuo must read "2人" and the hero's Kill label must stay "0", because the hero did not cause that death. The alive count shows as "3" before the first death and "2人" after. I assert exactly those two texts rather than assume they share a format. Finally the Tips line must fade to nothing, and UIChijiResult must not exist, because two players are still alive.

There are a few edge cases. Shooting depends on aim and range, so ShootAt stops on the 15207 push rather than on a timer. The lambda form of the position and target lets the hero follow the peer if it moves. Claims by the dead peer after the push must not move the hero's place. Only the feed test ends with game.NoErrors(). The summary comments should state what each test now covers, including C10 and C12 for the win test.